Several UI test classes for compositions each carry their own copy of the same setup. One copy seeds rows into the composition's ldm entity, each in its own matching bucket with a mapping link back to the default data source. Another copy triggers a composition run from the composition tab and drives the queued Composition worker through the activity. These copies have already drifted: one test builds its matching rule through a second signed-in session, and the others make it directly. I want this setup shared from one place, so every composition test seeds and runs the same way and a fix only has to be made once.

Right now the results fixture and at least one other composition test both inline the same long SQL batch. It gets an identifier from mdm.get_next_identifier and calls the entity's ldm insert procedure. It then allocates the next bucket_id in adm.bucket_no_hash and writes the match_no_hash row against the enabled version of a literal "Matching" rule made through LogicEngineAdmin.AddRule. Last, it records a mapping_link from the default data source entity, with the loop index as the source row id, and returns the bucket. One copy does this three times and the other twice. After that, both post cbkRunComposition with a txtRunNote and fetch the single waiting "Composition" worker by the composition's name. They call CompositionActivity.Instance.ProcessWorker, set the worker's status, and call UpdateWorkerStatus. A preview test takes a different route: it creates its matching rule through pagACInvest in a second session and uses a random ISIN. That difference is exactly the drift I want gone.

The cause is plain copy-paste. Nothing shared existed, so each test rebuilt the ritual. I'll put two internal static helpers on CompositionResultsTests, since it already holds Define and the composition tuple shape. AddRows takes the composition tuple and a count and returns the bucket ids. Run takes the browser, the page, the tuple and a note, and returns whether the activity composed. The rows are XS0000000001 upward, so the comment should describe that numbering and the per-row bucket.

Run must not assert on the result of ProcessWorker. The fixture records success and failure across runs, while the logic-column test asserts true itself. So the helper sets ProcessingSucceeded or ProcessingFailed from the result and returns the bool. It asserts only the "0" callback result, which every caller already checks. It builds a fresh Workflow on each call. The fixture currently reuses one across both runs, and I think that's harmless because the worker is looked up by name each time. Still, the Single lookup means an earlier worker left in the Waiting state would break the next run, so status must always be written back. The form is copied from composition.Item3 with the note added, so the caller's dictionary isn't mutated. That's a slight change from the fixture, which reused one form. The note is the only key it set, so that's fine.

AddRows uses the class's own Scalar overload rather than opening a connection through UiSiteFixture.OpenDatabase. That needs Scalar to be reachable in CompositionResultsTests, which it appears to be, since the fixture code calls it unqualified. The file needs using directives for System.Linq, the LogicEngine datatypes, LogicEngine, WorkflowEngine, WorkflowActivities and the DDL namespace. Each call to AddRows creates a new matching rule. That's fine because each test gets its own composition. The bucket-id allocation by MAX+1 isn't safe if tests run in parallel against one database. It is unchanged from before, so I'm not addressing it here.

Callers change to match. The results fixture does Buckets.AddRange(AddRows(composition, 3)) and adds Run's result to Composed on each of its two runs. The logic-column test calls AddRows(composition, 2) and asserts Run(..., "logic column"). The preview test drops its second-session rule creation and random ISIN in favour of the helper. Its assertions on ISINs then need to expect XS0000000001, which is worth checking when I edit it. Imports that are no longer used in those files can probably go.

As for tests, this is a test-only refactor. The existing assertions should hold unchanged: preview shows XS0000000002, the cdm table has the external reference and ISIN per source row, and the fixture's two runs record composed flags and views. Those passing is the check.